The schema-reading helpers in the DBManager namespace are harder to read than they should be. In the SQL-DMO lookups that list tables and column names, the variable holding a database object is named as if it were a string name. The field-type helper keeps a second query string, reader index and loop counter for the OLE DB branch that mirror the SQL branch, and a column name is cast to string when it already is one. Tidy these spots so the code says what it means, with no change to the tables, fields or types returned.

In the two SQL-DMO paths, one collecting user table names and one collecting the column names of TableName, the code walks dbObject.Databases until it finds the entry whose Name equals SqlDatabase. It stores that item in a local of type _Database called dbName, then reads dbName.Tables and dbName.Tables.Item(...).Columns. The name suggests a string, so anyone reading dbName.Tables.Count will stop and look again. I want to rename it to database in both places. The calls, the indices (j+1 in the first loop, j from 1 through Count in the second) and the system-table skip stay exactly as they are. Only the identifier changes.

In the DataTable-based branch of the field-name code, the loop does fieldNames[i] = (string)col.ColumnName. DataColumn.ColumnName is already a string, so the cast adds nothing and can go. The assignment still writes each column name to the same slot.

The field-type method declares query, dr1 and i for the SQL branch, and query2, dr2 and j for the OLE DB branch. The two branches are exclusive: one if/else on DbType == ConnectionStringType.SQL. Nothing from one branch is used in the other, so the extra string and counter only add noise. I will have the else branch build its SELECT in query and loop with i, then drop the declarations of query2 and j. dr2 has to stay, because GetQueryResults in that branch returns an OleDbDataReader and dr1 is a SqlDataReader, so one reader variable cannot cover both. The string is built the same way as before: "SELECT ", each field followed by ", ", trimmed at the last comma with Substring and LastIndexOf, then " FROM " + TableName. The loop still adds dr2.GetName(i) against dr2.GetFieldType(i).ToString() and closes dr2. The edge case is whether query or i carries a value over from earlier in the method. In the else branch, query is set to "SELECT " before it is read and i is set to 0 in the for initializer, so neither is read before it is written.

I am leaving other cleanups alone. That includes the repeated database.Tables.Item(j, "dbo") calls inside the column loop, which could be pulled into a local, and the duplicated SELECT-building code. Changing those would change how often SQL-DMO is called and needs its own look. This change should only be renames and the removal of dead declarations. I will still search the file for any other use of query2 or j in that method before removing them.

Since behaviour should not move, a test should compare results before and after the edit. For a SQL connection, the table list should still leave out system tables. The column names for a known table should come back in the same order. For an OLE DB connection, the field-type dictionary for a chosen field list should have the same keys and type strings as before. A build that compiles without the old names is also a quick check that no reference was missed.